The generated data contract classes in the PELMEDEX.ICWS namespaces, such as AlertConditionRequestDataContract, write framework types as System.Collections.Generic.IDictionary, System.Func and System.Convert. C# resolves such a name against the enclosing namespaces first. So if any namespace or type named System is reachable from PELMEDEX.ICWS.Alerts or a sibling namespace, these files stop compiling or bind to the wrong type. I want every generated contract to always mean the framework's System types, whatever else the solution declares. JSON parsing, subtype registration and ToString output must stay exactly as they are now.

Today every contract spells out framework types with a leading System. That covers the protected constructor that takes a System.Collections.Generic.IDictionary<string, object>, the cast in CreateFromJson, the parameter of ConvertFromJson, and the local factory of type System.Func<...>. It also covers the parameter of RegisterSubtype, the System.Convert.ToString calls in ToString, and the static _SubtypeFactories dictionary. The names look fully qualified, but they are not. The compiler starts the lookup for System in the innermost namespace, PELMEDEX.ICWS.Alerts, and walks outward. Any namespace or type called System under PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Alerts therefore shadows the real root namespace. That is probably the trigger here, or a likely future one, since these files live inside a deep vendor namespace tree.

The fix is to anchor each of these references at the root namespace with the global:: alias. Other approaches are possible. I could add using aliases at the top of each file, or rename whatever clashes. The renaming only hides the problem until the next clash. The aliases would add a second naming style to classes that already write every type out in full. Prefixing global:: keeps the existing fully written style and puts the guarantee into each reference. It also stays valid no matter which usings a given file has. The keywords string and object already bind to the framework types and need no change, so string.Format stays as it is.

Because the clash can hit any generated contract in the same namespace tree, the same rewrite applies across the sibling classes. Those include AlertConditionDataContract, SocialMediaImageDataContract, FromDataContract and the rest. Only the spelling of type names changes, not behaviour. ConvertFromJson still returns the factory result when GetTypeNameOrNull finds a registered name, and falls back to a plain base instance otherwise. RegisterSubtype still overwrites an existing entry. ToString still prints "<not set>" for unset members. One thing still needs a look. The references to PELMEDEX.WebServices.Core.JsonParser, DictionaryExtensions and JsonConverters are not anchored either. A nested namespace named PELMEDEX somewhere inside the tree would shadow them in the same way. I am leaving them alone for now, because the concrete risk is the System name, but it is worth checking.

I also need to check that nothing else in these files uses an unanchored System.* name. A leftover would keep the build exposed to the same shadowing. Extension calls such as json.SetValue and json.GetTypeNameOrNull resolve through usings rather than qualified names, so they are probably unaffected.

A test should compile the contracts next to a dummy namespace named System inside PELMEDEX.ICWS, and assert that the build succeeds. Beyond that, I would pin down unchanged behaviour. CreateFromJson with an unknown or missing type name should yield the base type holding only the id. A registered subtype should be produced by its factory. Registering the same name twice should use the second factory. ToString should produce the same text for set and unset members as before.